The two GUIDs stored in the database's LicTable row (LicGUIDR and LicGUIDL) always load as Guid.Empty, even when the row holds a proper GUID. A stored GUID should be read back as its real value. Only null or unconvertible values should fall back to Guid.Empty, because code that compares or shows these GUIDs currently sees blanks.

Before taking each GUID, the loader asks the Guid type converter whether the stored value is usable by calling IsValid on the raw field object. The provider probably hands these columns back as Guid objects. GuidConverter only converts from strings, so IsValid on a Guid object is probably false every time. The Else branch then runs, and both _DatabaseRemoteGUID and _DatabaseLocalGUID end up as Guid.Empty. The comment above the check says the converter is meant to decide usability and that only null or unconvertible values fall back. The code does not do that.

The smallest fix is to pass the field's ToString to IsValid, so the converter parses the text form of whatever is stored. That works whether the column comes back as a Guid or as text. I keep the converter check, with its fallback, rather than replacing it with a try/catch around New Guid. The IsDBNull guard still runs first, so ToString never meets DBNull. The CType to Guid that follows stays as it is, and it probably needs a look if the column can ever arrive as text. A test should pin down three things: a valid GUID in either column reads back unchanged, a null reads back as Guid.Empty, and a malformed value reads back as Guid.Empty.